The form's setup code for the "write matching amplitude curve" checkbox uses a confusing true/false branch that looks like the only-true-flags handling of the mode buttons. It should plainly mirror the palette's setting, with behavior unchanged, so readers don't mistake it for grouped-button logic.

Right now the form checks whether editingPalette.WriteMatchingAmplitudeCurve is true. If it is, it copies the flag into cbWriteMatchingAmplitudeCurve.Checked. If not, it sets Checked to false. Both branches give the same result as assigning the flag directly, so the branching adds nothing. It also misleads. Just below, the mode buttons must be handled with an only-apply-true rule, because they share the form as container and checking one unchecks the rest. A reader could assume this checkbox has a similar reason to be guarded, and it has none.

I'll replace the branch with one direct assignment and add a short comment saying the box is standalone, so it follows the flag both ways. The direct assignment only compiles if the property is a plain bool. If it were nullable, I would need to rethink this instead of forcing it. A test should pin that a palette with the flag false leaves the box unchecked and a palette with it true leaves it checked.